In the test host's level, the barrel machine sits where barrels from the spawn areas can land. That makes barrel delivery tests unreliable. The machine should be moved so that it is clear of the spawn areas, and a dwarf can still reach its slot and pump.

Machine builds the "BarrelMachine" object at z 12 under the level. It adds DBBarrelPipe to it and gives it a child Pump at local (4, 2) with a 3×1×3 box. Barrels come out of spawn areas, and at z 12 the machine probably overlaps one of them. A spawned barrel could then drop into the slot trigger or sit on the pump. The new tests rely on a clean "BananaTotalCount: 0" and an exact count of DestroyParticle instances, so a stray barrel would break them. The simplest fix is to move the whole machine further out along z. Reshaping the spawn areas would change gameplay, so I prefer moving the machine.

I am moving it to z 15. Everything on the pump is local to the machine, so it moves with it. The delivery helper has to match the new spot: it stands the dwarf at z 13.5 to reach the slot and at (4, 2.5, 15) on the pump. I also update the doc comment to say why the machine sits there. A test should deliver a barrel and check that exactly one is crushed and the counts update as expected.